The gapless playback provider is hard to read because its locals and fields carry throwaway or misspelled names: `_readedBytes`, `tmp`, `rb`, `tmpo`, `tmpt`, and a `current` that is really a byte count. Anyone reviewing the track-switch logic has to keep decoding what each name holds, and that is where subtle bugs hide. The same kind of naming runs through the project's tag parsing, cue parsing and ALAC reading code. I want these names to describe what they hold, with playback behaviour exactly unchanged, so the transition code can be reviewed with confidence.

Right now the provider keeps a field `_readedBytes`. It holds the first block, one `BlockAlign` in size, that the background task reads from the next file after opening it. When `Read` finds the current reader returned fewer bytes than requested, it switches to the prepared reader. It disposes the old task and the old reader, copies that saved block into the buffer, and then reads more from the new reader if there is still room. The variable that counts bytes read is called `current`, the same word as the `_current` reader field. That overlap is confusing in the very lines that also reassign `_current`. In the swap, `tmpo` and `tmpt` say nothing about the fact that one is the outgoing reader and the other is the finished next-file task.

My plan is a pure rename. The field becomes `_preReadBytes`, the loader's locals become `reader` and `block`, the count becomes `read`, and the swap locals become `previous` and `nextTask`. I am deliberately not restructuring anything: the lock, the disposal order, the arithmetic on offsets and the early `Array.Copy` all stay identical, so any behaviour question stays separate from this cleanup. The field keeps its `volatile` modifier.

Elsewhere I apply the same idea. In the date parsing, `tmp` becomes `date`. In the cue parser, `lin` becomes `trimmedLines` and `tr` becomes `track`. In the ALAC reader, `_littleEndean` becomes `_littleEndian`, and the loop local `position` becomes `packet` so it no longer clashes in meaning with the `_position` field. I need every reference renamed consistently, which the compiler will enforce for private members. A test should confirm that reading across a track boundary still produces the same byte sequence as before. That includes the pre-read block appearing immediately after the old file's final bytes.